The directory-type values used across the codebase are inconsistent: the same on-premises or cloud directory is referred to by different names in different places. Dto creation for directory search results should use the canonical on-premises and Azure AD values. Otherwise default directory typing and cloud-group classification go wrong.

Today the factory reads "adm-DirectoryType" from a search result and falls back to Directory.DirectoryType.Ad when the value is absent. Later it treats a group as a cloud group when the type equals Directory.DirectoryType.Azure. For a cloud group, type comes from "adm-AzureSecurityEnabled" and scope is always Global. For a directory group, type and scope come from the groupType bits. Other parts of the project are being moved to two values, OnPremise and AzureAD. So this file has to match, or the cloud branch will stop lining up with what the rest of the code produces.

The fix is to change the fallback to OnPremise and the comparison to AzureAD. The behaviour stays the same: a result with no directory type is treated as on-premises, and only cloud-directory results take the security-enabled path. Any other code that still uses the old names probably needs the same review. A test should check two cases. An Azure AD group with the security flag set should come out as Security with Global scope. A result with no adm-DirectoryType should go through the groupType-bit handling.